BranchHoldDetails, the model that holds a branch's hold and clear state, uses plain auto-properties. When the UI binds to its Hold, Clear, counts or branch fields and one of them changes in code, bound views are not told, so grids and checkboxes go stale. Other Model classes are being moved onto the shared base class that raises change notification. BranchHoldDetails should behave the same way and keep its serialized contract unchanged.

Today BranchHoldDetails is a [DataContract] with seven [DataMember] auto-properties: UGrowhandle, Hold, nHold, cBranchcode, nClear, Clear and cBranchname. Auto-properties cannot notify anyone when they are set, so a bound view only sees the values present when binding first happens. The sibling models in the Model namespace, such as PDFStatus, SendEmailClientDetails and modNBFCtoPOAparam (which holds a List<BranchHoldDetails> as SelectedBranch), are moving to inherit ModelBase<T> and route each setter through SetValue(ref field, value, "Name"). I'll follow that same pattern here rather than write INotifyPropertyChanged by hand in this class, so all models behave alike.

Each property gets a private m_-prefixed backing field, a getter that returns it, and a setter that calls SetValue with the exact property name as a string. Names like nHold and cBranchname are easy to mistype, so each string must match its property exactly or the notification goes unheard. [DataMember] stays on the public properties and the names stay the same, so the serialized shape should not change. I still need to check that ModelBase<T> serializes cleanly and adds no members that break the contract. A test should set each property, expect one PropertyChanged event carrying the right name, and confirm a serialize and deserialize round trip keeps all seven values.